Meshes with more than 10000 triangles break the CUtils area and sampling helpers, because the shared per-triangle scratch buffer has a fixed size of 10000. These helpers should work for meshes of any size, so that large models can be used without crashing or being silently limited.

CUtils holds a static float array, triangleAreas, with 10000 entries. Two methods fill it with one entry per triangle, read from m.triangles and m.vertices. The doc comment says outright that meshes must stay within 10000 triangles. A bigger mesh indexes past the end, which probably throws an out-of-range exception. I could allocate a fresh array on every call, but keeping a shared scratch buffer looks intentional, to avoid allocations.

I'll keep the shared buffer and grow it on demand. In both methods, before the triangle loop, I check triangleAreas.Length against indices.Length / 3 and reallocate to that size if it is too small. The buffer never shrinks, so later small meshes reuse it. I'll update the comment to drop the 10000 limit and keep the warning about overlapping calls. A test should run both methods on a mesh with more than 10000 triangles and expect no exception and sensible areas.